The vector primitive classes are hard to read and maintain. They are full of throwaway locals that alias `this`, temporaries that exist only to be returned, and redundant casts and tuples. The task is to clean them up so the code reads like ordinary C#, with no change in behaviour.

In this class's constructor, a local `t` of type `TRenderable` aliases `this`. The constructor sets `IsVisible`, `BorderColor`, `BorderWidth` and `BorderStyle` through `t`, between `ResetAppearance()` and `CopyToInitial()`. `Clone` stores `CloneAs()` in an `object` local only to return it. Dropping the alias changes nothing, because `t` and `this` are the same instance. The same properties get assigned in the same order, so the defaults are still saved by the final `CopyToInitial`. Calling through `this` resolves to the same members even if a derived class hides them with `new`, since `this` here also has the static type `TRenderable`. `Clone` can return `CloneAs()` directly, since it is already declared `new object Clone()`.

The same cleanup belongs in the sibling classes: the `TOrigin` and `TBox` aliases, the `Tuple` detours in `MoveOn` and `TStyle`, the paren-heavy casts in the `CloneAs` overrides, and the resize loop in polygon drawing. A test should confirm that a fresh object and one after Reset still have the dark-blue, width-1, solid, visible defaults, and that `Clone` returns the runtime type.